The GUI manager script has leftover clutter that adds noise and likely compiler warnings. A private level-bar field is declared but never used. The shake routine keeps a loop counter that nothing reads. The level meter and level-up code carry casts that do nothing. Similar leftovers exist in the coin and preferences scripts. I want these tidied so the code is easier to read and builds more cleanly. Gameplay must stay exactly the same: the shake force, the level meter fill and the level-up thresholds.

Today `Shake` declares an int `i`, increments it once per tagged object, and sets it back to 0 after the loop. Nothing ever reads it, so it is dead. The private field `templevelBarSize` also looks unused. Because it is private, only this class could touch it, but I still need to search the class before I drop it. Neither removal changes what `Shake` does: it still pushes each tagged rigidbody by a random vector scaled by `forceSM` and `shakeMeterSB.barSize`.

The casts are the part that needs care, because changing a numeric expression can silently change behaviour. In the level meter, `totalCoinsGainedForLevel` is already cast to float. Dividing a float by the int `coinsToNextLevel` promotes the divisor anyway, so the second explicit cast is redundant and the result is identical. In the threshold update, `coinsToNextLevel*1.5f` is an int times a float literal, which is already float arithmetic. The inner cast adds nothing. The outer `(int)` truncation has to stay so the progression the comment describes still holds: 100, then 150, then 225, then 337. The guard on `coinsToNextLevel` and the divide are otherwise untouched, so any existing edge-case behaviour there is unchanged either way.

The same cleanup goes into the other scripts. In the coin manager I inline the `now` and `temp` temporaries used to compute the offline time difference. That keeps the same parse of the stored string and the same subtraction from the current time. In the preferences class I drop the `offtime` field, which probably has no remaining readers; I'll search the project for it first. A check should pin down three things: the meter value for a given gained/needed pair, the threshold sequence across several level-ups, and the offline bonus coin count for a given elapsed time. Each should match the current values.